In the ranking list's arena points tab, the player's own panel at the bottom is wrong. When the player's row appears in the points pages, the panel should still show that rank, and it should show the player's points too. Today the rank can fall back to zero before the list opens, and the points are never recorded. The own panel should match the player's row so players can see where they stand in the arena.

Right now SCMsgGetPVP.UnSerialize sets m_iRankTempNO to 0 at the start of every list reply. It sets it again only when the local account's row is in a points top-ten page (types 9 to 13). The points tab arrives as five pages, one after another, and the list opens after the last one. So if the player's row is on an earlier page, a later page without it wipes the rank back to zero. Also, nothing stores the player's points value, so CCommonRankList.ShowMyInfo has nothing to put in the points label.

My plan is to reset the temporary rank only when the first points page (eGPT_PointTopTen0) arrives. That way, whichever of the five pages holds the row keeps its rank until the list opens. A simpler idea would be to stop resetting altogether. I'm not doing that, because a stale rank from an earlier opening would survive after the player drops off the ladder. I'm also moving the local-row check below where m_uiPower is read. On points pages that power field carries the points, and I store it in m_uiRankTempValue next to the rank. ShowMyInfo probably needs a look to confirm it reads that value. Ordinary top-ten pages should still leave both values alone.

The test puts Annie on top with 1030 points, which is above the configured 1000 floor and so can be told apart from a default. It opens the rank list and then the points tab. It checks that her row shows name, rank 1 and 1030, and that the own panel shows today-rank 1 and 1030. Afterwards it closes the list and resets her points.